Saving a role record writes it under a key built from only the player id. The subclass's type key, such as "RoleInfo", is missing from that key. Records of different data types can therefore collide. A record saved this way may also not be found by the code that reads it back through the subclass's key. Saved role data should round-trip correctly and stay separate per player.

Right now MyNativeData<T>.SetPlayerData builds its PlayerPrefs key from the static DataTypeKey plus info.id. Static fields aren't virtual, so code in the generic base reads the base's empty DataTypeKey and never the subclass's "RoleInfo". Id 5 ends up stored under just "5". The base already has a virtual GetCurDataKey, which a subclass can override to return its own key. So the fix is for SetPlayerData to build the key from info.GetCurDataKey() plus info.id. I also need to correct the doc comment on DataTypeKey to say that members reach the subclass's key through GetCurDataKey. The read path probably uses GetCurDataKey too, but I still need to check that GetPlayerData and NativeDataManager use the same key.

A test should save a role record with a fresh random id, since PlayerPrefs outlive a run. It should then read that record back with a new MyNativeRoleData instance and check that LastRobTime is non-empty. It should check that NativeDataManager returns the same value for that PlayerId and an empty string for a different id. It's worth also pinning per-player dog fight order, which defaults to 100.